Long blog entries display wrongly. When an entry is big enough that the page is written out in several pieces, text can appear more than once and accented characters can come out broken. Each entry, whatever its length, should appear exactly once and unaltered, in a single complete page.

ResponseFilter.Write decodes each incoming buffer on its own with UTF8.GetString. It appends the result to the oOutput StringBuilder and runs its regex rewriting over oOutput.ToString(). Because the builder keeps every earlier chunk, each write probably pushes everything seen so far to the sink again, so early text repeats. Decoding chunks separately also corrupts any multi-byte character that straddles a chunk boundary, because each half turns into a replacement character. The page, the Menu and the PageFooter each pass output through this filter, so the damage can compound.

I'll drop the accumulator and decode with a stateful Decoder from Encoding.UTF8.GetDecoder(). It carries a partial character over to the next call, and each Write then handles only its own chunk. Re-emitting only the new part of the buffer would be more fragile. I also need to check how the rest of Write and the regex rewriting cope with working on one chunk at a time.

The test should post an entry of "Start", 100000 "é" characters and "End". "é" takes two bytes in UTF-8, so chunk boundaries will fall mid-character. The test then asserts that "Startéé" occurs once, that the full text is present, and that there is exactly one "</html>".